When an administrator picks a login name from the ddlLoginName dropdown on bradeza/manageadmin.aspx, the page fills txtLoginPass with that account's current password in clear text. The password box should come up empty, and changing the password should still work.

The test opens manageadmin.aspx, picks the account with a postback on ddlLoginName, and right now asserts that txtLoginPass holds "first1", the account's current password. So the test fixes in place the page's habit of writing the stored password back into the form. The wanted behaviour is an empty password field after the selection, so the assertion should expect "". The page itself probably needs a change too, so the selection handler no longer sets txtLoginPass. That code still needs a look. Nothing else in this test file needs to change.

The rest of the test stays as it is, and it matters more now. It posts lnkUpdate with "second2" and expects 修改管理员登录信息成功. A login with "first1" must then show 密码错误, and a login with "second2" must return 302. Together these checks show the update still works when the field starts out empty. One thing still to check, probably: how the page handles an update where the password is left blank.